The hand-built scene leaves the back fader and the two loading panels (dragon and adventure) fully opaque from the start, while the game expects them to begin invisible and fade in when it turns them on. Loading screens and fades should start from transparent so the game's loading flow behaves as it would in the authored scene.

The scene builder creates the back fader as a UISprite and the loading dragon and loading adventure roots as UIPanels, each passed false, which probably means they start inactive. Nothing sets their alpha, so they keep the default of full opacity. The back blocker next to them already gets its alpha set to 0 right after creation. That tells me the builder is expected to copy the starting transparency of the authored scene. The game code probably turns these objects on and then tweens alpha up from its current value, or checks alpha to decide whether a fade is done. Starting at 1, they would pop in fully drawn, and any "fade finished" check could be met straight away.

I will set alpha to 0 on each of the three right after it is created, the same way the back blocker is handled. I will not change the game's own fade code, because the scene builder is the part that should match the original starting state. I set alpha on the sprite and the panels directly, not on child widgets, because a panel's alpha already covers its children. A test should check that all three start at alpha 0 after the build. It should also check that the normal startup still reaches __Setup02.